Parts of the view code are hard to read. The Enter-key handler tests against the bare number 13 and needs a comment to explain it. A comment in the click fallback mixes in a German word ("fuer") where it means "for". This belongs to a wider cleanup of naming and magic values across the project. Behaviour must not change.

In cancelEnterKey, the check is e.KeyPressedCode == 13, with a trailing comment telling the reader that 13 means Enter. I want the code to say that by itself, so I compare against (int)Keys.Enter and drop the comment. Keys.Enter is 13 in WinForms, so the condition is the same and setting e.ReturnValue = false still cancels the key. The cast is needed because KeyPressedCode is an int. I don't replace the number with a local constant: the framework enum already names this key and reads better.

In the click helper, the catch of UnauthorizedAccessException falls back to elementToClick.InvokeMember("click"). Its comment has "fuer" where "for" is meant, and I fix only that word. Neither edit changes behaviour, so no new test is needed. A check that Enter is still cancelled in form fields would be enough. The same cleanup covers the other files, such as named error codes, step type keys and spelling fixes.